Closing the program with File ▸ Exit while the Add Link window is open loses the issue list's column widths. Whatever that window's list had ends up saved instead of what the user set in the main window. The main window's column layout should be the one that is kept after exit.

At shutdown the main form saves the window appearance and then calls c_userControlIssueSelection.m_SaveColumnProperties() and m_Dispose(). After that it tries to write the bar layout. Only at the very end does it dispose c_AddToOp. The AddToOP window's list probably persists its columns under the same setting keys (for example IssueSelection / ColumnWidth0), so its m_Dispose runs last and overwrites the main window's widths. I could give AddToOP its own keys, but that would change where its settings live and would need a look at how it loads them. The simpler fix is to dispose c_AddToOp before the main list saves, so the main window's values are the last ones written. The null check stays.

The test should open the Add Link window the way the program keeps it, set g_Restart so the process survives, and click c_buttonItemExit. It should then assert that ColumnWidth0 is still 123 right after exit, with the assertion moved inside that block.